The display tool's main form carries code clutter that makes it harder to read and buries real warnings. An unused local in the form's load handler and several casts that change nothing (on the row-by-row image upload path and in the colour-adjustment loop) produce compiler or analyzer noise. The same kind of noise exists in the port DLL. I want this source tidied so these warnings go away and the intent is clearer, while the image upload, progress bar and colour adjustment behave exactly as they do now.

In MainForm_Load, thisprocess holds the current process name but is never read. The load handler goes straight on to look up AlvovikEaiPortServer by name, so the local can simply go. On the upload path, Rectangle.X1 is set with Convert.ToUInt16(0), and Rectangle.Y2 is set with Convert.ToUInt16(Rectangle.Y1). The fields are probably UInt16 already, so plain assignments carry the same values. The progress bar's Value is an int, and a UInt16 Y2 widens to it implicitly, so the explicit Int32 cast adds nothing.

The Array.Copy source index needs more care. Today the (UInt32) casts on iPictureIndex and ImageTxDataBufSize push the subtraction into long arithmetic, so the long overload of Array.Copy is picked. Without them the expression stays int and the int overload is used. For offsets inside bitmapData the copy is identical. A negative offset throws in both forms, so no new failure mode appears. In the colour loop, Color.FromArgb takes ints. The byte casts only matter if a component lies outside 0 to 255, and newB is clamped just before the call. I should confirm that newR and newG get the same clamps. Without them, dropping the cast would turn silent wrapping into an exception.

The port DLL gets the same cleanup: two unused GetWindowThreadProcessId results, a double cast on rtslvl, and byte casts on what are already bytes. A test should pin down that the upload sends the same rectangle headers and pixel slices for a sample bitmap, and that the progress bar still reaches the same row values.